Grabbing debris in a star system leaves an empty slot in its entity list. Later, the loops that advance and place the orbiting bodies run into that empty slot and fail. A system with a collected body should keep animating normally, both during play and after a save and reload.

Two loops iterate over GameState.systems[GameState.inSystem].entities. One increments each body's angle and wraps it once it reaches 360. The other computes x and y from angle and distance with Math.Sin and Math.Cos. Neither loop checks for an empty slot. Once the grabber nulls a slot, reading asteroid.angle on it throws. Other code that walks the array already checks `entity != null`, and the serialiser probably now writes such slots out as "entity:null" so that the indices survive a save. That means nulls are an expected state here. I shouldn't compact the array, because inEntity, targetEntity and transmission entity indices refer to positions in it.

The simplest consistent fix is to skip null slots in both loops with `continue`. That leaves every other body's motion and index unchanged. Any other loop over entities that dereferences without a guard still needs a look. A test should grab a body that comes before a non-debris body, enter that later body, save, and reload. It should then check that the slot is still null, that the indices still match, and that frames keep running.